The built power-up catalogue gives every power-up only an id, tag, name and placeholder art. Its rarity stays at the default. The home screen's power-up cards, details and upgrade flow probably read rarity, so each power-up should carry the rarity the game's parameters assign it.

Build fills PowerupManager_scrObj.powerups by walking every PowerUpTag value. For each one it sets id, powerUpTag, visibleName and the art placeholders, and leaves powerupRarity unset. The power-up upgrade screens being wired now probably show or depend on rarity. If so, every card would look alike and any cost or level logic keyed to rarity would be wrong. I'll store the rarities in a static table indexed by tag and cast each entry to PowerUpRarity. The alternative is to infer rarity from the tag's ordinal, but the game's values don't follow a simple rule (1, 1, 1, 1, 2, 2, 2, 2, 3, 2, 3, 2…), so a table is clearer.

The index is (int)tag - 1. That assumes tags start at 1 and run contiguously through all 19 entries. A zero or extra enum value would read the wrong entry or throw, and that needs a check against PowerUpTag. A test should pin a sample's rarity, for example tag 1 → 1 and the last tag → 4.